When the general calendar (frmCalendarioGeneral) opens, its date navigator shows the date left over from the form designer, February 2018, instead of the agenda's current dates (today). Users expect the navigator to show the same period as the agenda so they can move around from there.

Today the frmCalendarioGeneral form opens with DateNavigator1 keeping the DateTime that was saved in the designer, February 2018. The scheduler itself probably starts at today. So the small month calendar and the agenda disagree until the user clicks a date. The cause is probably that nothing ties the navigator to the scheduler's start date when the form loads. The likely fix is to bind the navigator to the scheduler control, or to set its date to the agenda's start when the form loads, rather than just editing the designer value to a new fixed date that would go stale again.

The fix goes in the form's code. I add an assertion to the existing calendar test, right after the form is opened from the ribbon with btnCalenGeral and before btnVtosPendientesCobro is pressed. It checks that DateNavigator1.DateTime equals Today. Comparing against Today, not a literal date, keeps the test valid on any day.